In the report screen's history request, the variable holding today's date at midnight is named as if it came from some "new code time". That name misleads anyone reading how the request's date range is built. It should say plainly that it is today's date. Behaviour must stay exactly the same.

When the report history tab is hidden and the report button is turned off, this method builds a DateTime from the current year, month and day, which is today at midnight. It subtracts the 1970-01-01 epoch from it and formats the TotalMilliseconds as both dateB and dateC for the playerGames URL. The variable is called dateTimeFromNewCodeTime, and it is unclear what that name is meant to say. It suggests the value comes from some other source, when it is simply today's date. I am renaming it to today and changing the one place it is read, the timeDifference subtraction.

This is a local rename only. The constructor arguments, the epoch and the "####" format all stay the same, so the URL should be byte-for-byte identical. I am leaving the odd fact that dateB and dateC get the same value untouched, because changing it would alter the request. No other code refers to a local variable, so nothing else needs editing. There is no new behaviour to test, only a check that the project still compiles.